In the profile selection window, when only one profile may be chosen, switching from one ticked profile to another does not work. Ticking a second profile should clear the first and leave the new one ticked, so that Procedi goes on with the profile the user picked last. Today the user can end up with the wrong selection, or with none at all.

In single-choice mode, `LstProfili_ItemCheckedChanged` runs whenever `SceltaUnicoElemento` is set. It does not look at whether the item was ticked or unticked. It loops over `lstProfili.Items` and unchecks every item other than the one that fired. My reading is that the unchecks it makes raise `ItemCheckedChanged` again. Unchecking the old profile makes the handler run for that item, and that run then unchecks the new one. So the newly ticked profile is probably lost. The simplest fix is to act only when `e.Item.CheckState` is `ToggleState.On`. An uncheck, whether from the user or from the handler itself, then leaves the other items alone. That ends the cascade without a reentrancy flag or detaching the event around the loop. A plain untick by the user still clears just that one item, which is what they expect.

The existing test for the rejected-licence scenario has only one selectable profile, so it cannot catch this. I'll add a second profile, "Altro studio", give it a `CGestoreLicenze` like the first, and pass it to `ConFinestra`. The test then ticks `altro` followed by `studio`. It asserts that `CheckedItems` holds exactly `studio`. After Procedi it checks that `UcListaSoggettiFiscali.listaProfili` is just `studio`.